The search's transposition table adjusts mate scores by ply in two places, once when it reads an entry and once when it writes one. The two copies are written as separate inline expressions, so they can drift apart, and a mismatch would quietly corrupt mate distances. Both directions should follow one rule, with no change in behaviour. The `Score` property's comment says the score belongs to "the side that moved", which misdescribes it. The mate constant is also public without a clear reason.

Today the probe in the main search turns a stored score into a root-relative one with its own expression. If the absolute value is above Mate - 100, it subtracts sign times ply. The store at the end of the same method does the reverse in a second expression, adding sign times ply before writing the entry. Only the comment at the probe explains why. The two are mirror images, but nothing ties them together, so a later edit to the threshold or the sign on one side would not reach the other.

I'll move the rule into one private static helper that adds sign times ply when the absolute score is above Mate - 100, and returns any other score untouched. The store calls it with ply and the probe calls it with -ply. That gives exactly the old arithmetic in both directions, with the same strict comparison, and the explanation moves onto the helper. A pair of named helpers for "to table" and "from table" would also work, but a single signed shift makes the symmetry plain. At the same time I'll fold `Mate` into the private constant list. Before that I still need to check that nothing outside this class reads `Search.Mate`. I'll also reword the `Score` summary so it says the value is from the view of the side to move at the root of the last search.

A test should store a mate score found at one ply and read it back at another, confirming the distance is corrected by the difference. It should also check that a score of exactly Mate - 100 and ordinary scores pass through unchanged. Finally, fixed-depth searches on a few mate positions should give the same best move and score as before.